Across the app's view models, every HTTP call to the backend goes through a member named `bel`. The name says nothing about what it does, so anyone reading the agenda and appointment screens has to look up its declaration to learn that it is the request helper behind GetAsync and PostAsync. I want that dependency to carry a clear, descriptive name, used the same way in every view model. This helps readability and later maintenance, and it makes the code easier to test against a substitute. Requests, responses and error handling must stay exactly as they are now.

In this agenda view model, every backend call goes through `bel`. `GetAsync<PersonaDireccionResponse>` looks up the patient's address and fills `NombreZona`. `PostAsync` fetches services, motivos and establecimientos de salud. Two `GetAsync<List<string>>` calls fetch available days. Which one runs depends on whether `ServicioSeleccionado.ServicioId` is in `serviciosCalificacion`: that case uses `urlDiasDisponibilidadCalificacion`, and every other case uses `urlDiasDisponibilidad`. A `PostAsync` gets the free time slots. A final `PostAsync<CitaRequest, CitaResponse>` books the appointment. Each call passes `AppSettings.Token`, and the GET calls also pass `false` as their last argument.

The problem is the name, not the behaviour. `bel` gives no hint that it is the object doing the HTTP work. The same short name shows up in the Cita, Horario and Navigation view models and in a few others, so the confusion repeats across the app. I am giving it one descriptive name, `requestService`, at every call site.

I am considering two other ways to do this. One is to add a second, well-named member that points to the same object and leave `bel` in place. That leaves two names for one thing, and readers would wonder whether they differ. The other is to wrap the calls in new per-endpoint helpers, which changes far more than a naming problem needs. A plain rename keeps every call identical in shape. The URLs, request objects, generic type arguments, token and trailing flag all stay as they are.

I still need to check where `bel` is declared and assigned. It may sit in a shared base view model or be created in each class. That declaration has to be renamed to match, or none of these call sites will compile. Because the other view models change in the same sweep, I expect the member is shared. Either way, nothing can still refer to the old name, including any view model outside the ones I am editing. A project-wide search for `bel.` will confirm that.

I am deliberately leaving null handling alone. In the services, motivos, establecimientos and horario paths, a null list makes `.Count` or the `foreach` throw. The existing comments say this is caught and reported through the generic alert or the "No hay establecimientos disponibles" message. The address lookup and the booking call check for null before using the result, and those checks stay too. Changing any of that would go beyond a rename and could change which alert users see. The same goes for the morning and afternoon split of time slots, which compares `TipoHorario` to "Mañana" exactly.

For verification, the main check is that the solution builds with no remaining references to the old name. If there are view model tests, or if I add any, they should replace the request helper with a fake. One test should confirm that each flow still calls the same endpoint with the same request and token. For the availability lookup, a test should confirm that a service in `serviciosCalificacion` uses the calificación URL and any other service uses the regular one. Another should confirm that a null response from the fake still produces the same alert as before. Such a fake is easy to write only if the helper is a named, replaceable dependency, and that is part of why the rename matters.